The distribution panel's value and text grid items are out of step with the rest of the UI code. Their percent-input configuration uses option names that no longer match what the text manager offers, so these fields need to be brought back in line. Doubles should keep accepting percent input while reading plain numbers as non-percent, and whole numbers should keep rejecting percent input. Callers also have to supply a flexible value every time they build one of these rows, even when none applies. It should be possible to leave it out.

Both DistPanelValueItem and DistPanelTextItem take a p_FlexValue As FlexibleValue as a required positional argument in their constructors. It sits just before the optional trailing parameters. In DistPanelValueItem the constructor then switches on p_ValueType and calls m_TextManager.ConfigureDoubleField. For DoubleValue it passes TextManagerPercentSupport.Allow, and for IntegerValue it passes TextManagerPercentSupport.None. DateValue goes through ConfigureDateField with no percent argument.

The percent-support values are the real problem. Across this refactor several enums are being moved to more descriptive member names. FilterType.Identity becomes None, AlternateParameterMode.None becomes NotUsed, and PercentileMethod.Excel97 becomes Excel. TextManagerPercentSupport is probably part of the same pass. The names I need here are AllowPercentDefaultNonPercent for doubles and DisallowPercent for integers. They keep the intent of the existing comment: percent input is accepted for doubles but not for whole numbers. The new double name also spells out that unmarked input is read as a plain number. I will map one to one and not pick a different option. A percent-by-default mode would change how a bare "5" is read in every double field. That would be a behaviour change, not a rename.

For the constructors, I am making p_FlexValue Optional with a default of Nothing rather than adding separate overloads. It already comes right before the other optional parameters, so existing positional calls keep compiling unchanged. New callers can simply omit it. This matches the same refactor's approach in SimulatedResult, where GetSamples, ExcelCellAddressDisplayText and DescriptionForGraph gain defaults. An overload would duplicate the long parameter lists for no gain.

The edge case is what happens when p_FlexValue is Nothing. The rest of each constructor and any later use of the stored flexible value still need a look. Any place that dereferences it without a null check would now fail when a caller takes the default. If such places exist, they need a guard, or the item has to behave as if no flexible value is bound. I also need to check call sites for named arguments that might be affected. Positional ones are fine.

A test should build a DoubleValue item and confirm a percent string like "5%" is accepted, while "5" is read as 5. An IntegerValue item should reject "5%". It should also build both item types without a flexible value and exercise reading and writing the value, to confirm nothing throws on the missing FlexibleValue.